When the player loses their last heart to the zombie that is also the round's last enemy, the game over screen appears, yet the round still completes: "ROUND 1 COMPLETE" shows and the game moves on. A death should end the run, with no round completion until the player restarts.

The round-complete handler in GameManager only guards against repeat calls, using roundCompleteInProgress, which OnSceneLoaded clears. When the last zombie hits the player on the final heart, the enemy probably also leaves the active set, so the "all enemies gone" path fires. The game over screen is already up, but nothing stops the victory sound, the round message and the scene change from running on top of it. The simplest fix is for the round-complete entry point to return early while GameOverScreen.Instance is showing. That way every caller is covered and none of them has to coordinate with game over. Restart reloads the scene, so the screen should no longer block things afterward, though I still want to check that.

The existing shooter test needs to isolate this case. After the first hit, I return every enemy past the first two to the "Enemy" pool so that enemies[1] really is the last one. With health at 1, I move it onto the player, wait for game over, then let several seconds pass. The test asserts that we remain in ShooterScene and that "ROUND 1 COMPLETE" is not showing at that point. The existing escape/pause check then follows.